When an item is marked obsolete after it has been ordered, delivering the remaining quantity on the sundry/toner delivery form fails, and the whole save comes back as -1. Outstanding orders for items that are now obsolete should still be deliverable, and their status should advance normally.

Right now the delivery save reads each row's item type with list_item.Find(x => x.ID == sd.item_id).type. The existing comment says list_item holds only non-obsolete items. So once an ordered item is flagged obsolete, Find returns null, reading .type throws, and the save returns -1. Obsolete should mean "don't offer for new orders". It shouldn't block deliveries already in progress. The fix is to look the type up in GlobalData.list_global_item, which holds all items, obsolete ones included. I'd rather not add a null check and skip the row, because that would quietly drop a line from the delivery.

The same pattern appears in the stock-in, stock-out and purchase forms, so all of them need the same switch. If an item_id is missing even from the global list, it still throws, as before. A test should order an item, deliver part of it, mark it obsolete, refresh list_global_item, and deliver the rest. The order status should move to complete, and the stock amount should match the delivered quantity.